On Mono, the address and length cells that the grid fills in by itself do not behave like cells the user typed into. Typing something that is not a number, such as "x", over an auto-filled length is not handled the way such input is handled elsewhere. The outcome should be the same: the bad entry ends up empty, and the saved CSV shows empty fields for it.

Right now, when a name is entered in a row with no address, the grid fills "addr" and "len" with integers. The first row gets 1000 and 4. Later rows get the previous row's addr plus its len, and 4. The address recalculation further down also writes addr + len as an int. Everything that reads these cells already goes through Value.ToString() and int.Parse, so the rest of the code treats them as text. The trouble is that Mono parses whatever is typed over a cell according to the type of the value already in it. A cell holding an Int32 therefore handles "x" differently from a cell holding a string, and the usual handling of invalid input probably never runs the same way for those cells.

The smallest fix is to store these values as strings, "1000", "4" and (addr+len).ToString(), at both places that assign them. I would rather not set a ValueType on the columns or add special parsing, because the code already reads every value as text. A comment at the fill-in spot will explain why. The tests that compare cell values have to expect "1006" and "4" instead of ints. A new step should type "x" into row 2's length and check that the cell ends up null, and that the saved CSV line becomes "c,,,".